The test helpers that build event wiring have one-letter names: R builds a Receiver and L builds a Listener. At a call site like R(probe, "A") a reader cannot tell what comes back without looking up the helper. The name L is also easy to confuse with the game's Listener type. On top of that, PlayerTests declares its own nested class called Listener, which hides the game's Listener inside that fixture. I want these helpers renamed so their purpose is clear from the call. I also want the nested class in PlayerTests to stop reusing the name of a game type.

EngineTest, the abstract base that every fixture extends, has a static helper R(MonoBehaviour listener, string method). It creates a Receiver and sets its listener and method. ZoneTest extends EngineTest and adds a similar helper, L(GameObject target, string method), which creates a Listener and sets its target and method. Call sites in TriggerTests read like zone.onEnter.receivers = new Receiver[] { R(probe, "B") }. That is very short, but the reader has to remember that R means "new Receiver" and L means "new Listener". In this codebase Listener is a real wiring type from the game, so a one-letter name that nearly spells it does not help.

The root issue is naming, not behaviour. Nothing about how a Receiver or Listener is built changes. A rename is the whole job. Each helper should say what it returns, so I'm choosing NewReceiver and NewListener. They sit next to the types they construct and read naturally inside array initialisers. I considered a constructor-style overload or a factory on Receiver itself. That would mean touching game-side types to satisfy tests, which is the wrong direction. Another option was an extension method on MonoBehaviour, but that would leak test-only wiring into IntelliSense for every component. Keeping them as protected static methods on the test base classes keeps the scope the same.

The Listener nested class in PlayerTests is the other half. It is a MonoBehaviour that counts OnJump and OnStep messages. Its name shadows the game's Listener type inside PlayerTests. That only works because nothing in that fixture needs the game's Listener, and it becomes confusing as soon as NewListener is a common helper name. The trigger fixtures already use the name Probe for this kind of message-counting component, so I'll rename it Probe. The locals listener become probe, which covers the assertions on jumps and steps. This probably also makes PlayerTests consistent with how the other fixtures name their spies.

What else has to move: every caller of R and L. In this file that means the Trigger, CollisionTrigger, LevelLoadedTrigger, StartTrigger, EnableTrigger, HitTrigger, InputTrigger and TriggerScript setups. GravityTests also uses R in its SendTo helper. Other fixtures that call R or L would fail to compile after the rename, so I still need a project-wide search to confirm nothing else references them. The compiler will catch any I miss, so a partial rename cannot slip through silently. I also need to check for any other nested type that might now clash with Probe, since PlayerTests defines its own.

Edge cases are few. NewReceiver still takes a MonoBehaviour and NewListener still takes a GameObject, so none of the existing arguments change. One example is the EnableTrigger passed as the listener for "Disable". Another is probe.gameObject for the Listener calls. Access stays protected static, so derived fixtures see the helpers exactly as before.

No new test is needed, because behaviour is unchanged. The existing suites are the check: TriggerTests still assert the probe's got string, GravityTests still hears "Heard", and PlayerTests still expects exactly 1 jump and 3 steps. If those pass after the rename, the wiring built by the renamed helpers matches what the one-letter versions built.